When the mini-boss activation circle is used while an altar is present, the circle does not wait for the altar to break. It hides right away, before the altar's skulls flash and its break animation plays. The circle should hide only after the altar's break has fully played out, so the sequence reads correctly to the player.

After calling Break() on MiniBossAltar.currentMiniBossAltar, the coroutine yields one frame. It then loops while breakAnimStarted is true. Right after Break() that flag is almost certainly still false, because the skulls flash first, so the loop exits at once. The second loop is also inverted. It keeps waiting only while the animation has not played and the altar object is inactive. For a live altar activeSelf is true, so that loop exits immediately too, and the circle moves on to hiding while the altar has barely started.

Both conditions were simply negated the wrong way, so the fix is to flip them. First wait until breakAnimStarted becomes true. Then wait while the animation has not reached AnimPlayed(1f) and the object is still active, which also covers the altar deactivating itself at the end.

A test should give the exit room an altar. It should check that the circle is not in its Hide state when breakAnimStarted turns on, and that when Hide is reached the altar's normalizedTime is at least 1.